Several places work out the add-in's install folder from the assembly location using the same copied pattern. The path string is handed to UriBuilder directly, so how it becomes a file URI is left to UriBuilder's own guessing. We want each helper to turn the location into a proper file URI first, so the folder comes out reliably. Leftover explicit null initializers on static members should also go.

Right now the assembly-directory getter in this class reads Assembly.GetExecutingAssembly().Location, which is a plain file system path, and passes it to new UriBuilder(codeBase). It then unescapes uri.Path and takes Path.GetDirectoryName of the result. UriBuilder's string constructor has to decide on its own whether the text is an absolute URI, and that is not something I want to depend on for a file path. I'll build a Uri from the location first and give that to UriBuilder, so the path is parsed as an absolute file URI every time. The comment's example of C:\Addins\X gives me the expected result. I'm keeping the UnescapeDataString step because Uri escapes characters such as spaces as %20. I'm not rewriting the getter to just call Path.GetDirectoryName on Location: keeping the same shape in the SL helper, CalcMapinRulesSrv and ResourceHelper keeps the change small and consistent. Each of those gets the same edit.

While I'm here, I'll remove the redundant "= null" on RvtMainWindow, HostView and RvtNativeWindow. Static reference fields and auto-properties already default to null, so nothing changes at runtime. The protection loader now resolves its folder from its own type's assembly instead of going through HostApp.AssemblyDirectory. A test should check that the directory is returned correctly for a location containing spaces and for a drive-letter path.